Calls to Unity's Instantiate on prefab GameObjects across the project wrap the result in redundant casts, either (GameObject) or "as GameObject". These add noise and hide the typed return. Instantiation should read cleanly while keeping the same behaviour and types.

In Golden, the bonus item is created with a (GameObject) cast around Instantiate(PrefabsManager.instance.bonusItem, ...), and the result goes into a var. The same pattern repeats in Castle, Floors, Island, MegaField, the spawners, the bank items and MaterialSample. Some use a hard cast and some use "as". Since Instantiate has a generic overload that returns the argument's type, both are probably redundant. The "as" form also hides a wrong type as null instead of throwing. I will drop the casts rather than switch to a different overload or a helper, because the generic overload already gives the right type with no other change.

There is one edge case. If a field such as bonusItem is declared as Object and not as GameObject, the var in Golden would become Object, and .transform would not compile. So I need to check PrefabsManager.bonusItem's declared type. The compiler is the test here: every site must still build with the same variable types, and spawn positions and parenting must be unchanged.